When an object counted by a multiple-item trigger is destroyed while inside it, the trigger never loses that count. The trigger stays "entered", and its exit never fires. Destroying a tracked object should count as leaving, so the exit runs as it would for a normal exit.

Right now the periodic check loops over _enteredColliders and simply skips null entries with continue. A destroyed collider never sends an exit callback, so its slot stays in the list. _enteredCount never goes down for it, and the trigger can stay entered forever. I'll drop the null entry in place. That means removing it, decrementing _enteredCount with a floor of zero, and decrementing i so the next element isn't skipped. If the count falls below amountToActivate while hasEntered is true, and exitOnlyOnce hasn't already been used up via _hadExited, I run the same exit path: set hasExited and _hadExited, clear hasEntered, and call ExitWithDelay or Exit. I pass null, because there is no collider left to read.

Separately, the early return at the top of that routine only looks at _enteredCount. I'm adding a check on !hasEntered, so the routine also bails out when hasEntered is false. That keeps it from acting after an exit has already cleared the state.

I need to confirm that Exit and ExitWithDelay tolerate a null argument. A test should destroy one object inside a trigger that is at the threshold and expect exactly one exit. It should also check that exitOnlyOnce prevents a second exit.